When the repository converts .sqlite files to .s3db, or encrypts a file in any other way, it always uses the built-in default password and ignores the storage password the user configured. Encrypted files should use the configured password, so a custom password actually protects the data.

Right now both encryption paths call SqliteEncrypter.Encrypt with the DefaultStoragePassword constant. One is the conversion loop that turns each .sqlite file into an .s3db next to it. The other is the private EncryptFile helper. The doc comment on the constant even admits this: files are encrypted with it "even if a different password was given". So a caller who supplies a password gets files that are probably not readable with that password, assuming decryption elsewhere uses _storagePassword. I still need to check that.

The fix is to pass _storagePassword in both calls. The constant's comment should then say only that it is the fallback when encryption is on and no password is given. That depends on _storagePassword already being set to the default in that case, which I need to confirm in the constructor. Keeping the constant at the call sites and adding a special case would just keep the mismatch going.

Existing .s3db files that were already encrypted with the constant under a custom password may no longer open. That needs a look. A test should encrypt a file under a custom password and confirm it opens with that password.